Loading a second XML file through XmlUtility.GetInstance silently redirects every existing XmlUtility instance to that new document and save path. Each instance should keep the document and path it was loaded with, so that reads and UptNode saves affect only that file.

Right now ConfigurationBase keeps XmlDoc and XmlPath as static fields, and the Document setter is static too. XmlUtility.GetInstance loads the file, assigns the shared Document and XmlPath, and then returns a fresh XmlUtility that holds no state of its own. So two utilities loaded from different files end up reading the same document, and UptNode on the first one writes to whichever path was loaded most recently. That is a cross-file overwrite risk, not just a stale read.

My fix is to make XmlDoc, XmlPath and Document instance members. GetInstance then creates the utility first and sets its Document and XmlPath before returning it. I also need to update the class summaries in both types. Other subclasses that use the static fields, or static members that touch them, probably need a check too, since static code can no longer reach them. A test should load two different files, read from each, call UptNode on the first, and confirm that only the first file changes.